Cancelling a discount grouping through `DBillLedger.DiscountGatherCancel` has no test for the case where the caller identifies the discount only by its own id and passes an empty `TOTAL_NO`. We need coverage showing that the call reports success and that the linked bill moves from state 330007 back to 330006, so a regression in this path is caught.

No production code needs to change for this. The aim is to pin down behaviour that `DiscountGatherCancel` probably already has. The existing tests in this class seed rows with `RVD`-style ids and clean up afterwards. Some of them run raw deletes in a finally block. For this case I will use a transaction and roll it back instead, so no seed data is left behind even if an assertion fails. The important input is the empty `TOTAL_NO`. The discount row in the table does have a `total_no` (`ZRVD5`), but the caller passes an empty `TOTAL_NO` alongside `BILL_DISCOUNT_ID`, `UPDATE_CONTROL_ID` and `USER_ID`. If the method located rows only through `TOTAL_NO`, this call would match nothing. Whether the method falls back to the discount id needs checking against its body before I rely on it.

The test inserts a bill in state 330007 and an enabled, unsent discount with the matching update control id. It then calls the method inside the same transaction. It asserts two things: that `MessageType.消息返回标记` is "1", and that reading the bill back within the transaction gives 330006. Doing the read inside the transaction matters. Outside it, the uncommitted update would not be visible.